Tests that push app settings through ModWorld.UseSettings can be flaky. Right after the mod connects, its own config request is still pending, so the settings a test sends can be overwritten when that late answer arrives. Each test file currently guards against this in its own way: one has a private helper, another has an inline wait in its setup. A call to ModWorld.UseSettings should reliably leave the sent settings in place, whoever calls it and whenever, without every test needing to know about the race.

Today ModWorld.UseSettings connects, records InteractiveMod.Settings as before, broadcasts a "config" envelope, and then waits until Settings differs from before and is stable between reads. That wait only works once the first config answer is in. Until then, Settings returns a new default object on every read, so before already differs from the next read. The wait then ends at once, and the mod's own pending answer can land later and replace what the test sent. To cope, ModJobsTests has a private Use helper that connects, waits until Settings == Settings, and only then calls UseSettings. ModCommandsTests.Fresh repeats the same wait inline with its own comment.

The wait belongs inside UseSettings, after Connect and before before is captured. I prefer this to keeping the helpers, because any new caller that forgets the guard would bring the race back silently. It is also cheap. Once the answer has arrived, Settings == Settings holds on the first check, so later calls pay almost nothing. I'm using the same FramesUntil condition and 0.01f step the callers already use.

With the guard inside UseSettings, I'll delete Use from ModJobsTests and call ModWorld.UseSettings directly in all four places, including the finally blocks that restore "{}". I'll also drop the inline wait and its comment from Fresh. Use called Connect itself, but UseSettings already calls Connect first, so nothing is lost. A test should check that UseSettings called straight after Start still leaves the sent values in place, for example isAllPlayers false and hitpointsModifier 300, and that the values stay put once the mod's own answer would have arrived.